Several shared enums in the common library lack values that other parts of the application now need. Code that uses them to describe line-item display columns, a view or draw kind, a pricing state, and a price-source party cannot compile or express its intent. Please extend these enums without changing the numeric value of any existing member, since stored or exchanged integers must keep their meaning.

The enums are append-only in spirit. The view/draw enum ends at PrimDraw = 6, so a new member after it takes the next value, 7. The party enum (None, Manufacturer, Dealer, Customer) and the pricing-state enum (Empty, TBD, Price, LockPrice) can grow at the end too. For the party enum that means Unknown. For the pricing-state enum that means Calculated and NotApplicable. The existing values stay put.

LineItemDisplayColumns is the tricky one. Its last member, SplitterWidth, is an alias set equal to Splitter. If I simply append, the next member becomes Splitter + 1 and silently collides with a real column. So I anchor the first new member explicitly at CtrExtPrice + 1 (CommentRoom) and let the rest follow from there. I keep the alias rather than reordering, so nothing already persisted shifts.

Sibling enums in other files are getting the same treatment. Callers that switch over these enums probably need a look for default branches. A test should pin down that Image equals 7 and that CommentRoom equals CtrExtPrice + 1. It should also check that no new LineItemDisplayColumns value duplicates an earlier one apart from the intended SplitterWidth alias.